Creating a project object always builds a default works with one item, even when a file is about to be loaded over it. Starting a new project also fails to mark it as empty again once an earlier one has been edited. Both should behave cleanly.

Right now the cDuAn constructor calls CreateDefault. Every instance therefore gets a default works with one item and an empty settlement. That is wasted work and misleading state when the object exists only so Open can load a file into it. CreateDefault resets FullName and Changed, but it never touches IsEmptyDA. A new project started after editing another can keep IsEmptyDA false. The field's comment still describes the start screen, which no longer matches its real use: a new project nothing has been entered in yet, which the sheets probably clear on the first entry.

I'm making the constructor empty and having CreateDefault set IsEmptyDA back to True. I'm not adding a "loading" flag to the constructor. Callers that want a fresh project now call CreateDefault themselves. The main window's start path, and any other code that relies on `New cDuAn` being populated, needs a look. The test for saving and reopening a project has to call CreateDefault before it touches CongTrinh.HangMucs(0). Tests should also pin down that CreateDefault leaves IsEmptyDA True.